Several actions of the customer acceptance screen and the processing registers have no automated UI coverage, and some of them misbehave. Visualizza Controlli fails because its query counts rows with a session variable, which the database connection refuses. After Aggiorna, the form probably keeps pointing at the reloaded record, which can trip up a later Duplica and save. I want these paths to work and to be pinned by tests: reordering and saving steps, viewing controls, both work-order prints, duplicating, deleting finished versus open acceptances, and splitting a step then creating a new work cycle from the split.

Today only J8 drives the barcode flow. It opens the Lavorazioni Clienti list once, keeps the search form in a local, and passes a lambda to EseguiConDialogo twice. That lambda sets txtBarcode, presses btnAvanzaLavorazione and closes the dialog, because a refused code leaves it open. The new split test needs the same start, so I will lift this into a shared helper. The helper reopens the list through the MDI button and looks up the tab on every call, so no test holds a stale form. J8 then calls the helper twice. Its assertions stay the same: "iniziata con successo" on the first read and "già stata iniziata" on the second.

Writing the acceptance-menu test exposes two faults outside the test file. Visualizza Controlli, and probably the offer print, run SQL that sets @row_num. The MySQL connector rejects user variables unless the connection string allows them, so in mdlDatabase I add Allow User Variables=True. The connection is built in one place and reused by every helper, so one edit covers all of them. The other fault is in the acceptance form's refresh path. It sets m_ID_Select to txtId_sys so that Compila reloads the same acceptance with its own price, but it never clears it afterwards, while Load does. A later Duplica and Salva could then probably still be tied to the original id. Zeroing m_ID_Select after Compila is the smallest fix. The test then asserts that the copy's id differs from the original's.

J7 covers the following sequence:
- Insert standard CC, move row 2 up and save. The ordered sigle must end with AA|CC|BB. I use EndsWith rather than equality so I don't assume anything about earlier steps.
- View controls on row 1. Exactly one control must appear.
- Print both ODL reports. Both are expected to use repLavorazione.repx.
- Duplicate with a new part number at listino 5 and quantities of 20. The copy must keep DDT-1.
- Delete. I force stato to 'F' in SQL and expect the "stato Finito" refusal. Then I set it back to 'L' and expect flag 'D'.

I set these states directly in SQL instead of driving the whole cycle. That keeps the test short and aims it at the guard in Elimina.

J10 starts work from the barcode, completes step 0 with Cambio Stato, and records the id of the step now in state C. In the split dialog I first check that the current quantity shows 100. Entering 100 must be refused with "deve essere minore della Quantità Attuale"; the boundary matters because an equal value is not allowed. Entering 60 must be accepted in the same dialog session. After that, the step's qnt_inizio must be 60, and a lavorazioni_divise row with quantita 40 and attivata 0 must exist.

From Registro Lavorazioni Divise I focus that exact row by id_sys. I don't rely on the row's position, because other tests may leave rows behind. Then I press btnIniziaLavorazione. The register row must flip to attivata 1. A new acceptance must exist for the same part: state L, quantita 40, iniziato S. Its steps must read F|C, meaning the cycle starts from the split step and the completed step is carried over as finished.

I clear the messages with UltimiMessaggi before Duplica and before the split, so an earlier message cannot make an assertion pass by accident. I still need to confirm that Scheda returns the already open tab when the list is opened a second time, since the helper now depends on that.